The bet detail and slip rows (the KK, 5050, 4DC and game slip items, among others) look up localized labels and format coin amounts through calls named `bts`, `bdn` and `bdm`. Nobody reading these screens can tell what those calls do without opening their definitions. Two of them are used for the same kind of amount-label formatting, which makes the choice between them confusing. Give the localization lookup and the coin formatting clear, descriptive names that every row uses the same way. What players see must not change: labels, stakes, discounts, actual bets and win amounts should display exactly as they do today.

Today a detail row such as `DetailsDataItemKK` fills its labels as follows. Game-type names such as Head, Tail, Big, Small, Odd and Even come from `LMMonoSingleton<LocManager>.GetInstance().bts(GameTextKey...)`. Stake, actual-bet, discount and win labels go through `CoinFormatter.bdn`. In the result-row methods, the discount goes through `CoinFormatter.bdm` on an int instead. The history-row paths format the discount with `bdn` on a long cast of `betJetton * disc / 10000`. The result-row paths apply the negative-odds factor first and cast to int before calling `bdm`. Nothing is wrong with the numbers. The problem is that the names say nothing. A reader of the discount line cannot tell why one path uses `bdm` and another `bdn`.

I want the localization call to read as what it is, a text lookup, so `GetText`. The coin calls should all go through one formatter name, `MoneyMinus`. The obvious alternative is to keep the short names and add comments at each call site. That spreads explanation across dozens of rows in many files and leaves the `bdn`/`bdm` split unexplained. Another option is to add descriptive wrappers and leave the old names in place. That leaves two ways to do the same thing, and new rows would keep copying the old calls. A straight rename with one name for the coin formatter is the least surprising result.

The risky part is folding `bdm` into the same name as `bdn`. Before I do that, I need to confirm that the two format identically for any value an int can hold. Probably they differ only in parameter type: an int call to a long-taking method widens implicitly. If `bdm` has its own handling, say of sign, separators or rounding, the discount labels on result rows would quietly change. In that case `MoneyMinus` needs an int overload that keeps that behaviour. The name suggests negative amounts are handled, and discounts and wins can come through as zero or small values. I need to check how zero and negative inputs render before and after, so nothing gains or loses a minus sign.

The surrounding logic stays as it is. The "k" abbreviation for stakes of 1000 or more when the `Screen` preference is not 1 is unchanged. So are the font-size switches and the float math behind the discount with its truncating cast. The `win / 10000` integer division with the "+" prefix stays too, as does the early return for simulated rows. I am only changing which method each label goes through, not what value it receives.

Beyond this file, the definitions on `LocManager` and `CoinFormatter` have to carry the new names. Every caller has to move with them: `DetailsDataItem5050`, `DetailsDataItem4DC`, `GameSlipItem` and whatever other rows or panels use these calls. I will search the whole project for `bts(`, `bdn(` and `bdm(` so nothing is left calling a removed name. I also need to check for any reflection- or string-based lookup of those method names, which the compiler would not catch.

A test should pin down that the output strings are unchanged. The Head, Tail, Big, Small, Odd and Even lookups should return the same localized text. A history row with stake 2000 and disc 500 should still show a discount of 100. A win of 25000 should still show "+2", and one under 10000 "+0". A result row with negative odds should show the same truncated discount as before. I will also include a zero and a negative amount through `MoneyMinus`, to catch any difference between the old int and long paths.